The StatuePartItem level label compares the current language against `Lang.EType.Japanese`, which is not the project's Japanese language value. Japanese players should see the statue part level in the dedicated Japanese label whenever the prefab has one.

StatuePartItem sets the part level text in two places, and each time it branches on `Main.inst.LangType`. When `mLevelLaben` exists and the language is Japanese, the text goes to `mLevelLaben`. Otherwise it goes to `mLevelLab`. The check names `Lang.EType.Japanese`. Elsewhere Japanese is tested as `Lang.EType.jp`, for example in SociatyBaseInfo. Other files also spell language members inconsistently (`japanese`, `Kr`, `ko`, `Korean`), so `Japanese` is probably not the member the language type actually holds. I'll switch both comparisons to `Lang.EType.jp`.

I'm not adding an alias or a helper. The other call sites are being moved to one spelling each, and this file should follow the same convention. The `mLevelLaben != null` guard and the fallback to `mLevelLab` stay as they are.

A check should pin down two things. With Japanese active and `mLevelLaben` present, the level string lands in `mLevelLaben`. With any other language, it lands in `mLevelLab`. Other places may still use the old spellings, so I still need to search for those.